The DAL lookup classes no longer build: the by-ID and by-code lookups pass the shared error-message field to the connection helper's query method with a modifier it no longer accepts. I want these lookups to compile and behave as before: the same queries, the same false result on no match, and the same error text reported.

Both lookups in this class build a select on MvarItemKey and call oCn.RunProcReturn, passing ClsPub.sExeReturnInfo as an out argument. The by-ID lookup quotes the numeric sItemID without escaping, and the by-code lookup doubles single quotes in sNumber. The same call sites change in many other DAL classes, including RunProc calls, so the helper's message parameter is probably declared ref now, and an out argument no longer matches it. The fix is to pass the field by ref. I could add an out overload on the connection class instead, but matching every other DAL file keeps one calling convention. Query text and control flow stay exactly as they are.

There is one edge case. With ref, the callee does not have to assign the field. A stale message from an earlier call could then survive unless RunProcReturn clears it, so that still needs a look. Passing by ref also requires sExeReturnInfo to be a field and not a property, which I should confirm. Tests should pin that an unknown ID or code returns false and leaves omodel untouched, that a match loads the row, and that a code containing a quote still finds its row.